On the map tool sample page, typing bad coordinates crashes the app. If the longitude or latitude box is empty or holds something that is not a number and you tap add marker, the page dies. The same happens in the distance calculator when a coordinate pair has no comma or a value does not parse. Users then see the app close and get no hint about what they did wrong. Instead, a bad entry should give a short message asking for valid longitude and latitude ("请输入正确的经纬度!") and leave the app running, so they can fix the input and try again.

Both click handlers, addMarker and Calculate, turn text box contents straight into numbers with double.Parse. addMarker parses LngX.Text and LatY.Text inline while building the MMarker. Calculate splits CoorsXY.Text on semicolons and then on commas, and reads hold[0] and hold[1] for each pair. Neither handler guards the parse. An empty box or non-numeric text throws a FormatException. A pair like "116.1" with no comma throws when hold[1] is indexed. The exception escapes the event handler and ends the process, which the current test records as exit code 1 with the run stopping early.

The trailing-semicolon trim in Calculate covers only the last entry. An empty entry in the middle, or a double semicolon, still reaches double.Parse, so the fault is not limited to the obvious cases. I could validate each field with double.TryParse and check hold.Length before indexing. That would mean threading early returns through the loop and repeating checks in both handlers. The failures that matter all lead to the same user-facing outcome, a prompt to enter correct coordinates. So I'll wrap each handler body in a try/catch and show "请输入正确的经纬度!" via MessageBox.Show. That keeps the parsing logic as it is and covers format, index and any other unexpected throw in one place.

The catch is broad on purpose. An exception from CalculateDistance or SetFitview would also show the coordinate message, which is a slight mislabel. For a sample page that is better than a crash. One side effect to be clear about: this.map.Children.Clear() runs first inside the try. Bad input therefore still wipes existing overlays before the message appears. In Calculate the parse errors happen before Result.Text is written, so the old result text stays. I'm leaving that ordering alone because it matches the current clearing behaviour. I'll also update the comments to say that a parse failure now shows the input message rather than just throwing.

The edge cases I expect to be handled: LngX filled but LatY empty, a pair missing its comma, and a valid run after a failed one. In that last case the handlers must still work normally, since nothing is left in a half state beyond the cleared map. A trailing semicolon still needs to be accepted without any message.

The tests need to change with this. The marker test should click button1 once with only longitude typed, expect the output to begin with the click followed by the message, then type latitude, click again, and still see the marker centred at zoom 18 as the only overlay. This shifts the step indices it checks by one. The distance test with "116.1;116.2,39.9" currently asserts exit code 1 and a truncated run of four steps. It should now expect exit code 0 and the message right after click button2.

The tests should pin down three things. The app survives bad input. The exact message text appears right after the offending click. A later valid input still gives the same map state as before, so the recovery path is exercised rather than only the failure.